The component that shrinks a UI element so it fits inside its parent uses the variables `scaleFactor`, `scaleFactor2` and `scaleFactor3`. These names don't say which one is the width fit, which is the height fit, and which is the final result. That makes the fitting logic harder to read and review. Give them descriptive names without changing how the element is scaled.

The method reads its own `RectTransform` size and the parent's. For a positive width, it computes the lesser of 1 and `parentWidth * maxWidth / width`, and it does the same for height against `maxHeight`. It then takes the smaller of the two values and applies it to x and y, with z set to 1. When there is no parent, the parent size is treated as 0, so the scale collapses to 0. A zero or negative own size leaves that axis at 1. The only problem is naming: `scaleFactor2` and `scaleFactor3` hide what each value means.

I'll rename them to `widthScale`, `heightScale` and `scale`. I'm keeping the same structure rather than moving the two nearly identical blocks into a helper, because the point here is to make the code clearer without changing behaviour. The existing comments already describe width, height and the smaller factor winning, so they still fit. The variables are local, so nothing outside the method needs updating. A test only needs to confirm the same behaviour as before: the smaller axis ratio is used, the result is capped at 1, and a parentless element scales to 0.